Reading an ID3v2 tag currently loads the whole audio file into memory, even though only the tag at the start is needed. Scanning a large library is slow and memory-hungry. Tag reading should touch only the tag bytes and give the same results.

Today ReadID3v2Tag calls File.ReadAllBytes on the whole file. It checks for the "ID3" marker and a 10-byte minimum, then clamps tagEnd to the smaller of the buffer length and 10 plus the SyncSafe size from bytes 6–9. For a multi-megabyte MP3, nearly all of that read is audio that the parser never looks at. Since the header already gives the tag size, I can open a FileStream and read the 10 header bytes. If fewer come back or the marker is missing, I return the empty track as before. Otherwise I grow the buffer with ReDim Preserve to 10 plus the synchsafe size and read the rest into it. The frame-parsing code after that can stay as it is, because tagEnd simply becomes the buffer length.

The edge case I need to watch is a file that is shorter than its header claims. The old clamp against the file length covered that, but here the second Read's return value is ignored, so the tail of the buffer would stay zero-filled. That case needs a look, or at least a test showing that the frame loop stops cleanly. Tests should also check that tags with and without an extended header parse the same as before, that non-ID3 files and files under 10 bytes return an empty track, and that a large file is not read beyond the tag.